The race simulation is full of bare numbers that mean game rules: 255 and 254 pick where a horse comes from, 3 start faults withdraw a runner, terrain 2 and above counts as heavy, a warm-up between 55 and 85 is ideal, allure 2 is the trot, shoeing 0 means fully shod, and "Grand-Bois" is the fallback venue. The same values are repeated in the start procedure, the menus and the network code, so a change in one place silently breaks the others. Name each of these values once and use those names everywhere, without changing how races behave.

The race session constructor and the code around it read like a list of unexplained numbers. The horse source is chosen by comparing `eh.Cheval` with 255 and 254, and only a comment explains them. Disqualification announcements, the post-race drift and the commentator all test `FautesDepart < 3`. Humidity and the shoeing warning test `p.Terrain >= 2`. Warm-up feedback, `Froid`, `BienEchauffe` and the morale penalty use 55 and 85 in several places. Warm-up sets `r.Allure = 2`. The fallback venue is the literal "Grand-Bois".

The real problem is duplication across files. The start procedure disqualifies at `FautesDepart >= 3`, and this file excludes runners with `< 3`. These two must stay exact complements, or a withdrawn horse is announced twice or keeps drifting after the finish. The menus and the online lobby test `cheval == 255` for the random draw, and the simulation tests the same byte. The network code already carries a warning that moving a state bit in one place swaps states on the client. The same risk applies to these values. Each rule value should live in one place, on the type that owns it: the draw marker on `Ecurie`, the catalogue marker on `Catalogue`, the fault limit and the warm-up band on `Coureur`, the heavy-terrain threshold next to `Ferrures.Ferre`, the trot on `Allures`, and the default venue on `Reunion`. The state bits also get names on `EtatCoureur`.

I could turn these into enums. But `Cheval` is a byte sent over the network and saved in the career data, `Terrain` and `Ferrure` index arrays such as `Ferrures.Noms`, and `Allure` is probably compared numerically elsewhere. Enums would add casts at every one of those points. Plain constants keep the arithmetic and comparisons as they are. The threshold names have to fit their comparison operators. `FautesDepart < ReprisesNonPartant` must stay the exact complement of `>= ReprisesNonPartant` in the start procedure. `Chaleur <= ChaleurIdealeMax` keeps 85 inside the ideal band, and `> ChaleurIdealeMax` keeps it outside the overheated branch.

Some numbers stay literal on purpose. The divisor 40 in the cold formula, the morale steps, the clamp `Math.Min(3, p.Terrain)` on the terrain tables, and the coasting values are local tuning, not shared rules. The comments that quote 255, 254, 55 and 15 stay true as long as the constants keep those values, so I need to check them. The fallback venue now depends on `Reunion.Hippodrome`. It probably holds "Grand-Bois", but I must confirm that `Hippodrome.Par` still finds it. Otherwise `Lieu` becomes null and `Lieu.Construire()` throws.

The same names need to reach every other copy. That means the start procedure's `Allure = 2` and its `>= 3` withdrawal, the `DeferreDes4` case in the shoeing advice, the `MontrerCheval(255)` calls and the `cheval == 255` checks in the menus and lobby, and the bit masks when packing and applying runner state. I also need to search the project for any remaining 254 or 255 compared against a horse index.

Since behaviour must not change, tests should pin down the current values, not new logic. A fixed-seed session should give the same positions and messages as before. A runner with exactly 3 start faults should be disqualified, never announced as "disqualifié" by the commentator, and excluded from the drift, while 2 faults should not withdraw the runner. Chaleur of exactly 55 and exactly 85 should both count as well warmed up. Terrain 2 should set `Humide` and the "gare à la faute" warning. `Cheval` 255 should use the stable draw and 254 the catalogue horse. Packing each state flag and applying it back should restore the same field.